In GetNextOrderNO, the local that holds the parsed and incremented order-number suffix is named `i`, and the summary comment refers to it that way. That reads like a loop counter and hides what the value means. Rename it so the method and its documentation say what it holds. The generated order numbers must stay exactly the same.

GetNextOrderNO fetches the latest row for the header. If no row comes back it uses 1. Otherwise it strips orderNOHeader from the OrderNO field, parses the rest with int.TryParse and increments it, or asserts on failure, which leaves the value at 0. It then returns the header plus the value formatted with "D4". The local behind all of this is called `i`, which suggests a counter rather than the numeric suffix. The doc comment also says "leaves i at 0", so the comment is tied to the poor name.

I'll rename it to `number` everywhere: the declaration, the null-row branch, the TryParse out argument, the increment and the return. I'll update the summary sentence to match. Nothing else changes. The empty-string return on a query failure, the assert path and the padding all stay as they are, so the existing examples in the comment (AB0012 → AB0013, AB0001, 9999 → 10000) should still hold. Since it is a local, no caller is affected. A quick check that those examples still produce the same output is enough to confirm it.